Several local variables in the main window's code-behind are named for the opposite of what they hold, which makes the menu and progress logic hard to read and easy to break. In the task and run context menus, a flag called "busy" is true when nothing is running. After a simulation ends, "again" actually means "this was a verification". In the rotating-verify progress, "covered" holds the seconds allowed. In the file menu, "task" is a yes/no for whether the task still exists. I want each name to say what it holds, with no change in behaviour.

The worst case is the context-menu setup for task rows and run rows. Both compute `var busy = !IsBusy;`, so "busy" is true exactly when the app is idle. The lines that follow read correctly only if you mentally invert the word. `busyTip = busy ? null : Strings.Tip_Busy` looks like it hides the busy tip while busy, and `Tips.Enable(TaskMenuEdit, busy, busyTip)` looks like it enables editing during a run. The code is right and the name is wrong. The next person to touch these menus could easily "fix" it into a real bug.

I'll rename the flag to `idle` in both places and keep `busyTip` as it is, since that one really is the tooltip shown while busy. The same rename covers `RunMenuEditTask`, `RunMenuDelete` and `RunMenuRunAgain`, where the flag is used alone or combined with `task is not null` and `canRunAgain`. I could invert the flag and test `!IsBusy` inline at each call instead. That would mean touching every condition and the tip ternary, and would make those lines longer. A correctly named local keeps each `Tips.Enable` call short, and the logic stays exactly the same.

The other names are smaller versions of the same problem. When a run that was asked for ends, `again` stores whether `_askedKind` is `RunKind.Verification` and decides between `ShowVerificationEnded` and `ShowSimulationEnded`. Nothing about it means "again", so it becomes `verification`. In the rotating-verify branch of the progress display, the comment already says `BytesTotal` carries the seconds allowed. Calling that `covered` hides this, and it is the denominator of the bar and the base of the remaining-time figure. `allowed` matches the comment. In the file grid's menu, `task` holds a bool from `_tasks.Any(...)`. That name reads like a `BackupTask` and clashes with how `task` is used in the run menu just above. `taskExists` fixes that. The rotating-verify expressions must stay identical: the `allowed > 0` guard against division by zero, the `Math.Min(1, ...)` clamp, and `Math.Max(0, allowed - done)` for the remaining time.

While I'm here, `CopyEvents_Click` casts `EventList.Items` to `System.Collections.IEnumerable` before calling `OfType<EventRow>()`. The items collection is probably already enumerable, so the cast only adds noise. I'll drop it, and the compiler will confirm whether that holds. The selection filter and the list order it preserves stay as they are.

This is part of a wider tidy-up in the app. The editors replace literal limits with named constants such as the maximum number of destinations and the action timeout. A dialog alias that named a folder dialog as a file dialog gets a correct name. Misleading locals in the task editor and the statistics chart are renamed too. None of those need anything from this file. I only need the project to build after all of them land together.

No behaviour should change, so the tests should pin down the current behaviour. The task menu should enable Run, Simulate, Verify, Edit, Duplicate, Toggle and Delete only when nothing is running, and show `Tip_Busy` otherwise. A disabled task should show `Tasks_DisabledHint` on Run. The run menu should show `Tip_TaskDeleted` when the task is gone. After a verification ends, the verification dialog should appear rather than the simulation one. The rotating-verify bar should be 0 when no seconds are allowed and capped at 1.